The Bake button on the bake components does not reliably stay attached. Whenever Grasshopper rebuilds a component's attributes, the component can fall back to the plain look and lose its Bake button. Users need the button on every instance, including copied, pasted and reopened components, because it is the only way to trigger a bake.

Right now the constructor assigns m_attributes to a new ComponentButton labelled "Bake". It does this after registering the "networkMode" toggle and before setting the Moderate preset and the "Add To File" overwrite mode. The sibling Component_Bake does the same. Grasshopper builds attributes through the virtual CreateAttributes, and probably calls it again on paths that do not go through this constructor. When that happens the base version runs and the button is replaced by ordinary attributes. So I will override CreateAttributes in both components and build the ComponentButton there. That is the hook the framework expects, and it is better than re-assigning the button from other lifecycle methods.

The toggle registration, the preset default and the overwrite-mode default stay in the constructor, in the same order. That order matters, because SolveInstance reads booleanToggles[0]. One risk needs checking. If the base constructor calls CreateAttributes, ComponentButton is built before the derived fields are initialised, so I need to confirm that its constructor only stores the owner and the label. A test should pin down that pressing the Bake button triggers a bake, as "press b" does in the new bake tests.